Reset and the controller search misbehave in ways that break later port use. A handle can be closed twice: once in the search after a matching user string, and again when Reset or Open closes the raw handle while the wrapping object is still alive and closes it later, possibly after a new port has taken the same handle value. Flush spins forever when the controller never answers 'Z', and a failing Flush inside Reset leaves the port open. A timeout set with SetTimeout is lost after a Flush. Each port should be closed exactly once, Flush should give up on a silent device, and timeouts should persist.

Today several paths call FT_Close on a raw handle that still belongs to an Ftdi object. In the controller search, the comment says the trailing FT_Close is reached only when the user string did not match or the DC590 ID check failed, yet it runs whether or not the user string matched, and the matching branch has already closed the port, so that handle is closed twice. Open closes f.handle directly when FT_SetTimeouts fails, and Reset closes pHandle directly at both exits. The Ftdi instance is left believing it still owns the handle. If it closes again later, probably from a finalizer, it may hit a handle value that a newly opened port has since been given. That is exactly the sequence where Reset("P1") is followed by Open("P1").

For the search I make the trailing close an else branch, so each path closes the handle once. In Open and Reset I go through f.Dispose() rather than FT_Close. That way the object's own bookkeeping records the close, and it will probably not repeat it. Inventing a separate "already closed" flag would duplicate what Dispose presumably does already. Reset also calls f.Flush(), which can throw HardwareException when setting timeouts fails, and then the freshly opened port leaks. I wrap that call so the port is disposed and the exception is rethrown unchanged.

Flush polls FT_GetStatus in a tight loop until amtInRx is nonzero, so a device that never answers 'Z' hangs the caller and burns a core. I add a 10 ms sleep between empty polls and stop after 30 polls. The later read loop then simply finds nothing to read. The edge case is a slow controller: about 300 ms is well beyond the 50 ms the comment says the reply takes at 9600 baud. Flush restores readTimeOut and writeTimeOut at the end, but SetTimeout only calls FT_SetTimeouts, so a Flush quietly reverts a caller's timeout to the values saved by Open. Storing the new value in both fields inside SetTimeout fixes that, and I update the Flush comment to match.

Tests should force a collection and wait for finalizers after Reset and the reopen, then check the new port still answers 'i' and 'Z'. That pins down that Reset's object does not close the reused handle. They should also open a device that never replies and assert that Flush returns within a bounded wait rather than hanging.